Callers that just want the default pose still have to pass a flag to `GetLoliRandomPos`. Also, the parameter name of `UpDateButtonColorAndEnable` hides its real meaning: it says whether the furniture detail button is disabled. Make the pose call work without an argument and make the button method's intent clear.

`GetLoliRandomPos(bool isStand)` returns "standPose1" when the flag is true and "sitPose1" otherwise. Nearly every caller probably wants the sitting pose, so a default of false lets them call it bare and still get "sitPose1". Existing calls that pass a value keep compiling and keep their behaviour. Adding a separate overload would also work, but a default value is the smallest change and fits how the method is already shaped.

`UpDateButtonColorAndEnable(bool state)` passes its flag straight to `AddControlToItem.ChangeButtonColorByType`. The name `state` does not say whether true means enabled or disabled. I am renaming it to `_isDisable` so the true-means-disabled meaning is visible where it is called; the forwarding behaviour does not change. The doc comment's param tag must match the new name. Its description text stays as it is, though it could be made clearer. I still need to check that callers elsewhere pass true when they mean disabled, and that none use a named argument with `state`. A test could check that a bare call returns "sitPose1".